In the password change frame, the indicator next to the new-password fields shows nothing useful. It is meant to show an icon telling the user whether the two new passwords match, but no icon appears. The indicator should display its match image so the user gets visual feedback.

In the designer setup, imgNewPasswordMatch is given an image from resources ("imgNewPasswordMatch.Image"), centered with ImageAlignment MiddleCenter, and a hand cursor. Its DisplayStyle, however, is Telerik.WinControls.DisplayStyle.Text. So the Telerik element renders only its text, and the assigned image never appears. The control is probably meant to hold an icon, not text, so the fix is to set DisplayStyle to Image.

I could choose ImageAndText, but any text on this small indicator would probably crowd the icon at its fixed Location (241, 83). Pure Image matches its intent. Code elsewhere that swaps the Image at runtime to show match or mismatch probably needs no change, because the display style applies to whatever image is set. I still need to look at whether that code also sets DisplayStyle or Text and would undo this setting. To test, open the frame and check that the icon shows, then type matching and then mismatching passwords and check that it updates each time.